In the message lists (thread, photo and inbox panels), authors' names appear as plain text, even though a colour is already chosen for each name. That colour is also re-rolled every time a name is refreshed, so the same person can change colour. Comments under an open message appear in whatever order they arrived rather than oldest first. The photo thread panel never receives downloaded photos, names, votes or comments. Names should show in one fixed colour per user, comments should read chronologically, and the photo thread should stay up to date like the other panels.

Today MessageOSA keeps only a `displayNames` map. `GetDisplayName` returns the stored name or "..." with no markup. `OnGotDisplayName` is handed a `Color` and throws it away. On the manager side, `RefreshDisplayName` calls `ChatUtils.RandomColor()` on every refresh, so even if the list used the colour it would not be stable. When a message is open, its comments are appended by iterating `messageComments` as stored, which is arrival order.

For a stable colour I make the manager the owner: it keeps a per-user colour map and hands out the same colour on every call. `RefreshDisplayName` uses that colour. In MessageOSA I keep a `displayNameColors` map beside `displayNames` and fill it on both paths that set a name. One path is the cache hit, where I ask the manager for the user's colour. The other is `OnGotDisplayName`, where I store the colour passed in. The two maps have to be filled together, because `GetDisplayName` will index the colour map whenever the name exists. A name without a colour would throw.

The name is rendered as a TMP rich-text tag using `ColorUtility.ToHtmlStringRGBA`, the same colour-tag form the topic highlight already uses. Unknown users still show "...", with no tag. For comments, I sort by `chatComment.created` when building the text rather than sorting the stored list. That way `AddComment` and `SetComments` can keep appending, and the order is fixed where it is read. `OrderBy` is stable, so comments with equal timestamps keep their arrival order.

The photo thread needs pass-through methods for photo, name, vote and comment updates. Each should forward only when its list is initialized, and the manager should call them alongside the thread and inbox. Tests that matched a bare "Ada:" at the start of an item now need a pattern that allows the colour wrapper around the name. A test should also check that comments come out oldest first, and that the photo thread picks up names and votes.